Report and style files are located by concatenating hard-coded backslashes onto the project path. Off Windows, these paths come out wrong, and the report test depends on a Data folder already being there. The paths should work on any platform, and saving a report should succeed even when the project has no Data subfolder yet.

The test that checks bad-file handling writes its fixtures as sDir + @"\Data\" + "bad_Report.rep" and sDir + "\\bad.sty". On a non-Windows runtime the backslash is an ordinary filename character. The fixture therefore lands as one oddly named file in the parent directory rather than under Data. It also assumes Data already exists. CReport_Data and CStyleData build their paths the same way, so the test and the code would read different files. I am switching the code over to Path.Combine. The fixture has to match, so I'll build it with Path.Combine and create the Data directory first with Directory.CreateDirectory, using its FullName as the parent. The style fixture sits directly in sDir, so Path.Combine alone is enough there.

The expected messages "报告文件路径不存在" and "报告文件读取异常" stay the same. Only where the file lands changes, so the assertions still check that a missing report returns null and that a corrupt report and a corrupt style are each reported. Other tests and the open dialogs build paths the same way, and I'll convert those too. Because SaveReport will now create Data, a test should assert that P1_Report.rep ends up under Data.